The robot AI and related gameplay scripts carry small code-quality noise: a stray empty statement after a component lookup and casts to int on expressions that probably already yield int. This clutters the code and triggers analyzer warnings. The code should be cleaned up without changing behaviour.

In GetitemFromBelt, the line that fetches the ConveyerBelt from Goal.buildingobject ends with a doubled semicolon. That extra semicolon is an empty statement with no effect, so I drop it. GetManhattendistance wraps the sum of two Mathf.Abs calls on pos.x and pos.z differences in an (int) cast. That cast is redundant only if GridData.pos has integer components, because Mathf.Abs then resolves to its int overload and the sum is already int. I need to check how pos is declared before removing the cast. If it is a float vector, the cast has to stay, since dropping it would not compile.

The same cleanup applies elsewhere: the int casts around Mathf.Clamp in EconomyManager, and a single-use local in Converter.ReceiveItem. Each of these should keep its current behaviour. A quick test should confirm that the Manhattan distance between two known grid nodes returns the same value as before, and that the economy values still clamp between 1 and their maximum.